Over Modbus RTU, when a module has no Modbus table, setting the watchdog timer with a timeout above 255 does not work correctly. The full timeout should reach the module and the watchdog should be enabled. Otherwise longer watchdog periods are silently wrong.

When ModbusTool.GetModbusCmd finds no table entry, SetWDTTimer logs "not supported" and builds its own function-06 frame to register 01 E8. The high byte of the value is hard-coded as "00", and wdtTime is formatted with {0:X2}. For values up to 255 this happens to work. For larger values the high byte is lost, and the X2 format gives three hex digits (300 becomes 12C). Protocol.ModbusStrToByte probably then misreads the frame. I want to split wdtTime into a high byte and a low byte, each formatted as two hex digits. I'm not switching to a different helper because the rest of this fallback builds frames the same way, and this keeps it consistent.

The test should cover the case the bug hides. It uses a simulated "7055" module with no Modbus table, and first asserts that Document.LoadModReg is false so the fallback path is really taken. It then calls SetWDTTimer with 300 and enable set to 1. It checks that the call returns NoError, that holding register 0x1E8 holds 300 rather than a truncated value, and that coil 0x103 ends up set.